The scene tests cannot reach two parts of play. There is no way to move the player, so the health pickup in a level is never tested: a hurt player who walks onto it should be healed, and the pickup should be gone for good. The gun's muzzle light also needs covering. Firing should switch it on, and it should go off again shortly after. Today the light is created switched off and nothing seems to turn it on. The host needs a "walk X Z" command that moves the player to a world point, so both behaviours can be pinned down in tests.

The tests drive the game through typed host commands: wait, click, touch, shoot and screen. Nothing moves the player. Touch presses a stick or zone for one frame, which works for buttons and fire zones but cannot carry the player anywhere. Pickups are only collected by standing on them, so Job12 checks the ammo pickup sound but never checks healing. The gun setup in WorldScenes.Gun creates GunShootLight disabled and attaches a PlayerShootObserver. As far as I can tell, nothing calls the observer's EnableEffects or DisableEffects, so the flash never shows. Job19 only checks that firing narrows the camera's field of view.

For movement I will add a "walk X Z" command. It holds the move stick toward a world point until the player stands there or the scene changes. I prefer this to teleporting the transform because the pickup should be reached by ordinary movement, the way a player reaches it. A teleport would skip the path and the collision that happen in real play. Walking needs a mover on the player, so both the world player and the tutorial player get a RigidbodyCharacterController. The command finds the player by tag, active state and that controller. Finding the visible stick and finding the visible zone are the same lookup, so I will pull it into a shared Control helper that both touch and walk use. For the light, the right owner of the switch is the inventory's fire events. In Gun I will add listeners so onFire calls EnableEffects and onFireDone calls DisableEffects.

Because the effects now follow the inventory's fire events, the tests should fire through the shoot command. Shoot probably goes through the real fire path, while "touch fire" only presses the zone for a frame. I will change the tutorial steps and Job19 to use shoot. The tutorial's failure and completion taps become shoot as well, which should still count as the tap that moves on. While I am in Commands, click should refuse while the Fader's full-screen image is active, since a real tap would land on the fader and not on the button beneath it.

To read health I will add a Health helper in the tests. It parses the HealthSlider text, which screen shows as "value/max", by taking the part before the slash with the invariant culture. That way decimal points behave the same on every machine. In Job12 I record the full health once the player appears. Then I wait in half-second steps, up to 40 tries, until health drops below that value. After that I walk to the one HealthPickup's x and z, wait 0.3, and assert that health rose above the hurt value and that no HealthPickup object remains. I will also set the player level pref to 2 before the menu. That probably puts the level into a state where the player takes damage and the pickup is present, but I need to check what level 2 changes.

There are edge cases. Single will throw if the scene ever holds zero or several health pickups, which is strict on purpose. Walk must stop if the scene changes, so it cannot spin forever. Health may never drop if no enemy reaches the player, which is why the wait has a bound.

In Job19 I will read GunShootLight's Light before shooting. After one shoot the field of view must be under 60 and the light enabled. After waiting 0.5 the light must be disabled again. That pins down both halves of the fire-event wiring, and it prevents a light that stays on after firing.